In the gallery fragment's OnCreateView, the inflated layout sits in a local named View, which shadows the fragment's own View property and breaks the project's local naming convention. Rename it so the method reads clearly and matches the cleanup happening across the Droid code.

OnCreateView inflates fragment_gallery into a local called `View`. It looks up gallery_imageview through that local, wires a click handler on the image, asks the activity's imageLoader to display the URL, and returns the local. Capitalised like that, the local hides the fragment's inherited View property for the whole method body. A reader cannot easily tell which of the two is meant, and a later edit that reaches for the property would quietly get the local. Other files in this pass are getting the same treatment, with names like vr, listenerr, in1/out1, loc1 and item2 replaced by descriptive ones.

I'm renaming it to lowercase `view`, which is the convention the other fragments already follow. Only the three uses need updating: the declaration, the FindViewById call and the return. No other code refers to this local. Behaviour stays the same, so nothing new needs testing beyond a build and a check that the gallery image still shows and responds to clicks.